When a recording ends while a syllable is still loud, the audio splitter drops that last syllable without warning, because a span still open at end of stream is never closed or kept. Trailing speech should instead yield a final segment that runs to the end of the audio.

Right now the loop in Start reads windows and reports progress. Spans are closed only in the quiet-window branch, which sets the span's end at that window's last sample and adds it to _syllables. If the stream ends while _currentSyllableDuration is still open, nothing closes it. The comment even says such a span is never closed or added. So speech that runs to the end of a file is lost.

My fix: after the read loop and before the filter, merge and padding steps, check for an open span. If there is one, set its End to _inputStream.TotalTime in milliseconds, add it, and clear the field. Closing it there means it goes through the same min-duration filter, merging and padding as every other span. I also need to correct the comment in the quiet branch. A test should feed audio that is loud up to the last sample and check that the last span ends at the total time. It should also check that a short trailing blip is still dropped by FilterByMinSyllable.